When a package is cloned, the copy's package element in t_object does not point back to the new package: its Pdata1 still holds whatever the original's element held, so the element is tied to the wrong package. Cloning an element also loses detail. The copy gets its tagged values and child elements, but none of its attributes, operations or operation parameters. A clone should carry all of these, with the package element naming its own package. Otherwise clones look incomplete in the repository and their detail tabs are empty.

Today the package copy clones the package's row in t_object. It gives the clone the new PackageGUID as ObjectGUID and the parent's id as PackageID, but leaves Pdata1 untouched. For a package element, Pdata1 holds the id of the package it represents, so the clone keeps pointing at the source package. The fix is to set Pdata1 to copy.PackageID.ToString() right after the package row is inserted and its id is known. A test should read the cloned package by its GUID and check that the element with the same ObjectGUID has that id in Pdata1.

For elements, the clone loop copies t_objectproperties rows and then recurses into children when depth > 0. I add attributes and operations in the same style as the tags: read each one with AsNoTracking, Clone it, repoint ObjectID, give it a fresh GUID, and insert it through EntArchRow.Insert with its identity setter. I place this before the depth check so every cloned element gets them, children included. Operation parameters hang off OperationID, so each one has to be copied after its operation is inserted and has its new id. Parameters have no identity column of their own, so I use the plain Insert overload and keep their GUIDs.

Some things need a look. I need to check that TAttribute, TOperation and TOperationParams expose Clone like TObject does. I also need to check that a parameterless Insert overload exists. Attribute-level tagged values and constraints are not copied. That matches the current scope, though it is worth noting. The class summary needs updating to list attributes, operations and parameters. An integration test should clone an element with attributes, such as Order, and check that its attribute and operation detail show up on the clone.